Several scripts keep local variables that are used only once, right on the next line. Examples are the cached DragDropKey before calling DellObg and the Rigidbody fetched only to set isKinematic. This is noise that makes the code harder to read. The cleanup should leave behaviour unchanged.

In Item, one branch finds the Player object by tag and stores its DragDropKey in _dgrdrp. The very next line calls DellObg on it, and nothing else reads the variable. Further down, after go is parented and positioned, its Rigidbody is stored in RbgGo only to set isKinematic to true. Each temporary has a single use. The reads in Item do not check for null, so the inline call fails the same way as the old temporaries if a component or the Player is missing. Chaining the calls keeps each lookup and its order exactly the same.

I'm folding these into direct expressions and not caching the components in fields. Caching would change when and how often the lookups run, and that goes beyond a readability cleanup. The same pattern shows up in the spawner, collision-test and difficulty scripts, so I'm tidying them in the same pass. No new test is needed. A quick play-through should show the object still swaps in and becomes kinematic, and DellObg still fires.